Today, when the host locks a VR user's teleport and locks her to a particular seat of the shared table, nothing happens on her side. She is not moved to the seat, the seat is not recorded as hers, and her teleport arc still carries her anywhere. She should instead be placed on that seat and take it, so that others see it occupied by her. Her teleport should stop moving her until the host unlocks it, while turning still works. Without this, the host's seating and teleport controls have no effect on VR users.

Right now the Teleporter listens only for StartTeleportingEvent. The host-control requests to lock teleport and to lock to a specific seat reach the client but nothing in the teleporter acts on them. On the table side, OnRequestLockToSeat checks the index with IsSeat and fires a LockToSeatEvent carrying the seat's position and forward direction. It never occupies the seat, so the table data keeps the seat free and no occupy notice goes out to the room. That is the gap: the lock is announced but never carried out.

My plan puts both locks in the Teleporter. For the teleport lock, I keep an isTeleportLocked flag and ignore a request that does not change it. When locked, I exit the current idle state and switch the hand-tracking controller into its rotation-only mode, so swipes and pinches still turn her but nothing aims or teleports. Unlocking reverses this and re-enters the state. For the lock to a seat, a non-VR viewer is already seated by the room canvas. A VR user should ask the table device where the seat is and move when the LockToSeatEvent comes back. That move has to go around the teleport lock, because the host usually sends both locks together.

I could have the teleporter send its own occupy request after moving, but the table device already has an enter-seat path in OnRequestTeleportEnterSeat. Calling it from OnRequestLockToSeat, with the requesting user, seat index and seat forward, keeps a single way of taking a seat, and the LockToSeatEvent then only handles the movement. An out-of-range seat index stays a no-op because of IsSeat. Whether the enter-seat path copes with a seat that is already taken still needs a look. The test comment assumes the host's lock-to-seat-for-everyone hands out free seats, so that case should not come up in this flow.

The collab test should sign Ann in, instantiate the host control device the way the online room state does, and share a small universal table. It then waits for the teleporter and for the host control status and Ann's own lock-status requests to settle, since otherwise Bob's messages can race them. After Bob locks her teleport and locks her to seat index 2, it should check four things: a RemoteOccupySeatEvent arrives for seat 2, her head is within 0.01 horizontally of that seat, a teleport aimed 3 units off on both horizontal axes leaves her there, and the table data lists "ann" on that seat. After Bob unlocks, the same teleport should move her more than 4 units away.